After I add, rename or delete authors in Preferences, the main window does not reflect the change until it is activated again. An open new snippet should pick up the first author's name and email as soon as the dialog closes. After a rename it should show the renamed default author, and no "Could not find default author" error should appear.

Today both ways of opening Preferences, the Tools menu handler and toolbar case 9, just call ShowDialog and return. The author combo and the txtName and txtEmail boxes are only refreshed by frmMain_Activated, so the main form stays stale until something else re-activates it. The existing test hides this by raising OnActivated by hand after the dialog closes. There is a second problem in the binding block. cboAuthors.DataSource is set before ValueMember and DisplayMember, so the binding fires with the wrong members. That probably explains why the default-author lookup fails and the text boxes end up wrong after a rename.

I will call frmMain_Activated(this, EventArgs.Empty) directly after each ShowDialog, so the refresh does not depend on window activation order. I will also set DataSource last, after both members.

The test should drop the manual OnActivated raise. It should start the library with no author, open a new snippet, and add Ann through Preferences. Then it checks that the combo shows "Ann" and txtEmail shows her address. After the rename it checks that txtName shows "Robert" and that no "Could not find default author" message appears.